Keys pressed while the app waits in a pumped loop reach the app only where a loop subscribes its own handler, so the new eBooks page and PDF viewer would miss them. Every wait should take each key once, and the eBooks page should browse its book list.

The video loop subscribes a KeyDown lambda that forwards e.KeyCode to KeyDecoder.KeyDown while it waits, and unsubscribes once the media has ended or stopped. The comment gives the reason: the wait pumps messages without the message loop's key preprocessing. The picture viewer does the same. Each new loop, such as the eBooks PDF viewer, would need its own copy. Worse, a key that does go through ProcessCmdKey and then also reaches KeyDown would be decoded twice.

I'd rather handle this once in the window's OnKeyDown. It skips a key that ProcessCmdKey has just taken and forwards any other key. Then I can drop the video loop's subscription. An edge case needs a look: a repeated key whose first press went through preprocessing. A test should check that a key during video playback decodes exactly once. LoadBrowseList also calls hy and hs for its top-level and folder sorts, so I'm giving them readable names, ShowDriveList and ShowFolderList.